On the Maestro device control, switching the colour-change kit can leave the Device rectangle with the wrong margin. A kit that adjusts the margin keeps its offset after switching to a kit that does not set one, so the device renders misplaced. Each kit should start from the margin defined in the XAML.

The property-changed handler for the colour-change kit on RealisticMaestroDevice switches on the new kit value. Its own comment says kits not listed leave Fill and Margin as they were. So if one kit's case changes Device.Margin, the next kit inherits that margin unless its case happens to reset it. Fill carrying over is accepted, but a leftover margin shifts the rectangle. The cause is that nothing records what the margin was before any kit touched it.

I'll store Device.Margin in a field right after InitializeComponent, because Device is null before that call. The handler then restores that value before the switch runs. This is better than hardcoding a margin in each case, because the XAML stays the single source of truth. Since WPF skips the handler when the value doesn't change, the first real change happens after construction and the field is already set. A test should switch from a margin-changing kit to an unlisted one and assert that Device.Margin equals the XAML value again.